The NM study date and time annotators in Zentevik.RennoZo.Viewing.Annotators still point at the Zentevik.EvvaVex platform namespaces. The platform types they use, including DateCalculatorBase, DateTimeCalculatorBase, the data-object interfaces and the attribute formatters, now live under Zentevik.PmsMip. The annotators must resolve against those namespaces or the viewer's annotation assembly will not build. Every reference should be moved to the new platform namespace with no change in behaviour: the same tags, the same formatting and the same base classes. Imports that no longer resolve should go as well.

This file defines NMStudyDateCalculator and NMStudyDateTimeCalculator. Both inherit from platform base classes that are named with full qualification: Zentevik.EvvaVex.Private.Viewing.Annotators.ImageInfo.Calculator.DateCalculatorBase and Zentevik.EvvaVex.Private.Viewing.Utilities.Data.DateTimeCalculatorBase. The file also brings in a set of EvvaVex namespaces through using directives at the top and inside the namespace block. The platform now lives under Zentevik.PmsMip, so each of these references needs to point there instead. Nothing else about the classes changes. The tags 0x00080020 and 0x00080030 are still supplied by the shared date-time calculator, and both calculators keep the same base types under the new root.

I could add namespace aliases or a global using so that EvvaVex keeps resolving. That would hide the move and leave two names for one namespace. A direct textual rename keeps the fully qualified base-class names readable, and it matches what sibling annotators are getting. NMStudyTimeCalculator, the frame time slot calculator, the start angle calculator and a window-related annotator are all being moved the same way, including fully qualified names inside method signatures and cref comments. I am dropping the Private.Interfaces.Viewing.Data import. It probably has no counterpart under PmsMip, or nothing here uses it. I'll confirm that the file still compiles without it rather than assume so. The sibling NMStudyTimeCalculator loses the same import, which suggests it is no longer needed.

A test needs no new behaviour to cover, because the outcome is a clean build. If existing annotation tests exist, they should still give identical date and date-time strings for NM images. That confirms the base classes resolved under PmsMip are the same ones that were used before.